Log entries written from the main window code-behind name the wrong source. One call reports its file as "Main.xaml.cs". Others put the method name in the file slot and "mainwindow" in the method slot. Anyone filtering or searching the logs by file or method gets misleading results. Every entry from this window should report its real file name and the method that raised it, in the right fields.

In this class, App.Logger.Log takes a level, a message or exception, a file name and a method name. MainWindow_Initialized passes "Main.xaml.cs" as its file. UpdateUserDefaultSeetings and CreateDefaultLocalStorageDirectory pass the method name third and "mainwindow" fourth, so file and method are swapped and the file is not a real name. The file slot should hold "MainWindow.xaml.cs" and the method slot should hold the method's name. I am keeping the existing misspelling "UpdateUserDefaultSeetings", since it matches the method it names.

I considered deriving these values automatically with caller-info attributes. That would change the logger's signature everywhere, though, and the rest of the codebase relies on literal strings. So I am fixing the literals in place. Related cleanup in other files follows the same approach: ViewNotifications.xaml.cs and PrepareOptions.cs get corrected file names, and the trailing line-number arguments are dropped, since they were already out of date. Calls without that argument probably still compile through an overload, but I should check that. Both CreateDefaultLocalStorageDirectory calls, the trace and the error, need the fix. A test is hard to write for plain string literals. A quick search for "mainwindow" and "Main.xaml.cs" across the project, confirming none remain as a file argument, is the practical check.